The logger should offer a remembered option to send the polling command as a line (probably with a line ending added) instead of as bare bytes, off by default. Also, under Mono, settings that were never changed are saved as empty values, which breaks the next load.

The generated Settings class is a sealed, non-partial ApplicationSettingsBase with user-scoped properties such as NOBUFFER. I need one more user-scoped bool, SENDWRITELINE, defaulting to "False", so existing users keep today's sending behaviour until they tick the option. I also want to handle SettingsSaving, because Mono writes an empty value for any setting never assigned, and a bool like SENDWRITELINE would then probably fail its cast on the next load. I could put that handler in the generated file, but the designer regenerates it and would wipe my edit. So I make the class partial and keep the handler, which reassigns every loaded PropertyValue, in a separate file.

The Settings.settings designer source needs the same entry, and a checkbox should bind to the setting. The code that sends the command must probably read the flag, which still needs a look. Tests should show the default is false, that the value survives a save and reload, and that under Mono no setting comes back empty.